The gamefield code starts all of its coroutines with StartCoroutine_Auto. That is an obsolete Unity call: newer editors flag it and may not accept it at all. Because of it, the game logic (prompts, menus, map opening, match checks, gameover, weapon effects) gets warnings or fails to build on an up-to-date Unity. Every coroutine launch across the gamefield class should use the supported API instead. Nothing the player sees or feels should change: every prompt, animation and level transition should start in the same order and at the same moment as now.

Today every coroutine in the gamefield class is launched through StartCoroutine_Auto. That covers shutter_show for the "tryagain", "restart", "quit" and "paused" prompts, close_menu, open_the_map, start_new_lvl, close_msg_prompt, skip_tutorial, delete_save_game, ResetGame, kill_all_blocks, invis_renderer and check_match. The prompt flows share one pattern. They clear no_pressed and yes_pressed, fire shutter_show, poll once per frame until one flag is set, and then fire close_menu, sometimes with a follow-up coroutine, except the quit prompt, which fires shutter_show("paused") instead. Nothing keeps the value the launcher returns. Each call is fire-and-forget.

The problem is the launcher itself, not the logic. StartCoroutine_Auto is obsolete in Unity. Newer editors warn about it and probably reject it outright, so this class blocks an editor upgrade. The supported call is MonoBehaviour.StartCoroutine with an IEnumerator argument. As far as I know it behaves the same way: the routine runs right away up to its first yield, and a Coroutine handle comes back. So swapping the name should keep timing and ordering exactly as they are.

I am doing a direct one-for-one rename, not wrapping the launch in a helper or reworking the flows. A helper would add a name for no gain. Rewriting the polling loops, for example to yield on the child coroutines, would change when things happen. The ResetGame comment already warns that waiting on gamefield_is_working depends on ordering, and that needs to stay as it is. Every call site passes an IEnumerator produced by calling the method, so the IEnumerator overload is picked, not the string-based one. Back-to-back launches keep their order: close_menu then open_the_map(0.5f), and close_menu then start_new_lvl.

This is not limited to one file. gamefield is a partial class, and other parts have the same call in several places. The nested iterator classes go through self_.StartCoroutine_Auto, with close_msg_prompt, the tryagain and restart prompts, color_swap_effect and show_coin. The update-style code goes through this.StartCoroutine_Auto, for gameover("time", false), weapon_multiplier, destroy_blocks_set_for_delete, meteor, color_swap_effect and show_coin. All of them need the same rename, or the build will still break on whichever one is left. I will search the whole project for StartCoroutine_Auto rather than trust my list. Other components outside gamefield probably use it too and still need a look.

One thing I am leaving for separate work is trans_effect.animation. The animation shortcut property is also an old Unity accessor. Replacing it means fetching the Animation component, which is a different kind of change and outside this rename.

For verification, the key facts are that no StartCoroutine_Auto call is left anywhere and that the project compiles without obsolete-API warnings from these sites. Behaviour should then be checked in play mode:
- Losing a level shows the tryagain prompt; "no" closes the menu and opens the map, and "yes" closes it and starts a new level.
- The restart prompt's "yes" still forces all_stones_in_place to true and deletes the save before ResetGame runs.
- Quitting still logs "App Quit" and brings back the paused screen on platforms that do not quit.
- Loading with no save logs "No Savegame Found" and resets.
- Dropping a stone still triggers check_match.